In the TurboWins popups, the close and back-to-game buttons, and in related popups the play and boost buttons, do nothing while a modal dialog is showing. Players can't dismiss or act on these popups then. These buttons should respond the same way whether or not a modal dialog is open.

In this controller's OnInitialize, both BackToGameBtnClicked and CloseBtnClicked are wired through SetupEventHandler with workWhileModalDialog: false. Both route to OnCloseBtnClicked. The explicit flag probably makes the handler ignore clicks while a modal dialog is up, so the popup can't be closed in that state. The fix is to drop the argument and let the base class default apply, as newer controllers such as EndlessOfferPopupController and FarmSlotPanelController already do. I'm assuming the default lets clicks through, but I still need to confirm what it is in the base controller.

The sibling TurboWins controllers use SetupActionEventHandler in the same way, for close, play and boost. They need the same change so that every popup in the feature behaves alike. The share checkbox setup further down stays as it is. A test should click close and back-to-game while a modal dialog is open and check that OnCloseBtnClicked runs.